The fixed-position emitter misbehaves in two ways. After the first volley, some points can stop firing if a bullet from an earlier volley is still out. And when the emitter is destroyed, its pooled bullets stay in the scene as orphans. Each volley should fire on its own, and the bullets should go away with the emitter.

In setSummon, the loop walks Fixed_Pos and reuses a pooled bullet from Bullet_Obj when that bullet is inactive. CurrentNum is never reset at the start of a firing, so its count carries over from earlier volleys. Probably the loop checks CurrentNum against a limit. If so, a bullet still flying from the last volley inflates the count, and later points in this volley get skipped. Resetting CurrentNum to 0 at the top of setSummon makes the count cover only the current firing. This is simpler than trying to decrement it when old bullets deactivate.

The pooled bullets are separate root objects, not children of the emitter, so Unity does not remove them when the emitter goes. An OnDestroy that destroys each entry in Bullet_Obj ties their lifetime to the emitter. I should check whether any entry can be null or already destroyed, and whether that needs a guard. Tests should confirm two things: a second volley fires at every point while first-volley bullets are still active, and no pooled bullets remain after the emitter is destroyed.